Tests set and read game state by sending text commands such as "call Model.SaveData.Resources.set_Item Money 10000000" through the session's command runner. That goes through the player-facing command path and loses type safety. Tests should be able to reach the game's model and start component directly in typed C#.

Right now the session helpers Item, Resource and Give build command strings, run them and parse the text that comes back with InvariantCulture. Tests do the same inline: setting Money, applying rewards, running DataManager transactions. A typo in a member name only fails at run time, and numbers go through a round trip as strings. The session already holds Scene.Start and Scene.Root. I can expose them as typed properties, Main, Game and Model, so a test's own calls reach them directly while the player's commands still go through Run. That is simpler than widening the command syntax.

In this test I set Money on Model.SaveData.Resources and use Give for Science. Give still runs "tick 0.1" afterwards so the HUD sees the new amount. UI interactions stay as Run commands, because those are what the tests exercise. Other test files need the same conversion, and asserts on doubles that used to compare strings need a precision argument.